The font-size handling in the main-menu button code reads boxed float values from reflected fields in an old, roundabout style: it type-checks first, then casts in a separate step, then nests another condition inside. It is verbose and harder to read than it needs to be. Tidy these reads so each is short and direct, with no change in behavior.

Today, wherever the code reads `MainMenuButtonDefaultFontSizeField` or `LocAdjustmentFontSizeField` through reflection, it gets an `object`. It checks `value is float`, casts `(float)value` into a local, and then has an inner `if` that tests `storedFontSize > 0f`. That happens three times in this file. First when picking `templateFontSize` from the template button. Second when scaling the stored size by `FontScaleRatio` and writing it back with `SetValue`. Third inside the loop over loc adjustments, where a negated `is` check leads to `continue` and a separate cast follows. I want to use C# pattern matching instead. I will fold the type test, the binding and the positive check into one condition: `value is float storedFontSize && storedFontSize > 0f`. In the loop I will use `value is not float fontSize`, which leaves `fontSize` definitely assigned after the `continue`.

I am not changing behavior. A null or non-float value is still skipped. A size of zero or below is still ignored, or still reaches the existing `fontSize <= 0f` check in the loop. The comment example "50 becomes 47" stays as it is. The same cleanup is probably worth doing in related code, such as tuple deconstruction and other reflected float reads, so the style stays consistent. No new test is needed beyond what exists. Any test should confirm that positive stored sizes are still scaled, and that zero or missing values leave the fields untouched.